The menu tests and the chest store tests each prepare the server's player record before login in their own way, and the two ways differ. The menu tests look up the existing player for the login name, or create one with fresh quests. The chest store tests always build a brand new record, without renewing quests, and overwrite whatever is stored. I want every test file to seed the pre-login player the same way, from one shared place, so that fixtures stay consistent and new test classes don't invent a third variant.

Right now MenuTests has a private static Player() helper. It reads LOGIN_NAME from PlayerPrefs, takes Server.Lock, and returns the existing PlayerData for that name. If there is none, it creates one, calls RenewQuests, and stores it in Server.Players. ChestStoreTests.LogIn does something similar inline but not the same. It always calls PlayerData.Create, skips RenewQuests, applies the caller's change, and replaces the entry. Two tests that set up "the same" player can therefore start from different quest states.

The Harness class already holds the shared helpers the tests use, such as Load, LoggedIn and Text, so I'll move the get-or-create helper there as Harness.Player(). Harness probably has no using directive for the server namespace, so it will refer to GameServer.PlayerData and GameServer.Server by their full names. MenuTests then drops its private copy and calls Harness.Player() in the rewards, skill, battle history and customize tests. ChestStoreTests.LogIn becomes a one-liner: under Server.Lock, it runs change on Harness.Player(). The lock is re-entrant for the same thread, so taking it again inside Player() is fine, and holding it across change keeps the mutation atomic.

One behaviour shifts in the chest tests. If a record already exists for that login name, it is now reused instead of replaced. That only matters if the name survives between tests, which depends on how Harness.Load sets LOGIN_NAME; I still need to check that. The chest tests' players will also get renewed quests now, which could change rewards or counts that those tests assert on. Running the chest store and menu suites after the move should show whether any expectation depended on the old blank record.